The money-range search for receivables and payables returns the wrong rows. When I filter by receivable range, payable range and unit type, records of other unit types still appear whenever their receivable amount falls in the range, so customer and supplier lists get mixed. The type filter should apply to both ranges. Separately, the lookups that load a single receivable/payable record by unit (with or without type or brand) leave the data reader open if reading a column throws, which can leave the connection stuck for later queries. Both should behave reliably.

GetListByMoney builds a WHERE clause of the form "(receivable in range) OR (payable in range) AND 单位类型 = type". In SQL, AND binds tighter than OR. The database therefore reads it as "receivable in range" OR "(payable in range AND type matches)". A row of any unit type whose 应收金额 lies between beginyingshou and endyingshou passes the filter, and the type check only limits the payable side. That explains the mixed lists. The caller plainly means "either range matches, and the type matches", so the two range tests need to be grouped before the AND.

For the fix I wrap the two parenthesised range conditions in one outer pair of parentheses and leave everything else as it is: the join to 商家信息 for 名称, the parameter order in string.Format, and Quote(type). I could rewrite the query to use parameters, or split it into two queries and union them, but that would change more than the bug needs and would move away from how the rest of this class builds SQL. The bounds stay inclusive (>= and <=) on both sides, as they are now. A subtlety: 单位类型 is unqualified, but it belongs to the 应收应付 table's columns. If 商家信息 ever gets a column with that name the query would become ambiguous. That is not part of this problem, so I am leaving it.

The three GetInfo-style lookups (by unit ID and type, by unit ID only, and by unit ID and brand ID) each open an IDataReader, read one row by ordinal position, and call sdr.Close() afterwards. If any getter throws, Close is never reached. That can happen with GetString on a DBNull 单位类型, GetDecimal on a null amount, or Convert.ToInt32 on a null 品牌ID. The reader stays open on the connection. With a single-reader provider, the next ExecuteReader on that connection probably fails too. I want the read wrapped in try/finally so Close always runs, and the method still returns null when no row is found. A using block would also work if IDataReader here is disposable. try/finally keeps the explicit Close call the code already uses, and other lookup classes in the project are getting the same try/finally treatment, so I am keeping one pattern.

These changes leave the mapping itself untouched: the same ordinals 0–6 and the same lookup of 品牌ID by name. The exception, if one occurs, still propagates to the caller. The only difference is that the reader is released first. I am not adding null handling for those columns, because that would change the results callers see.

Other classes in the project are getting related fixes: the same reader cleanup in their single-record lookups, and new-ID retrieval switching from max(ID) to @@IDENTITY. Those belong to the same overall effort. This file needs no companion changes, because method signatures and return values stay the same. Still, it is worth checking callers of GetListByMoney that may have worked around the wrong results by filtering again on type in code.

A test for GetListByMoney should seed two units of different 单位类型. Give the wrong-type unit an 应收金额 inside the receivable range and check that it is excluded. Also check that a matching-type unit appears when only its payable amount or only its receivable amount is in range, and that values exactly at each bound are included. For the lookups, a row with a null in a read column should cause an exception. Afterwards, a second query on the same connection should still succeed, which shows the reader was closed. A missing row should still return null.